Each daily POS print opens a Crystal Reports document and never releases it. Repeated printing builds up unmanaged report resources and can eventually hit the engine's job limit and fail. Each print should release its report document when finished, even when printing throws an error.

DailyPosPrint fills QblDs, creates a Fenlevio.Reports.ReportForm and a ReportDocument, loads the report from GlobalClass.ActualPathForReports(BillPath), prints, and calls cryRpt.Refresh(). Any exception is swallowed by an empty catch. cryRpt is a local declared inside the try, so nothing ever closes or disposes it. ReportDocument holds native engine handles and temp files, so every call leaks one, and the engine probably refuses new jobs after enough accumulate.

I'll move the cryRpt declaration above the try and initialize it to null. A finally block can then call Close and Dispose whenever it was created. That covers the success path and the early-failure path, such as a failed fill before construction. A using block would also work, but it would restructure the method around the catch-all. I'm keeping the existing silent catch as it is. The frmrpt form probably deserves a look too. A test should run the method repeatedly and confirm that report handles don't accumulate.